A few local variables in the GUI input system have names that say the opposite of what they hold, which makes the hit-testing and drag-detection code harder to read than it should be. The variable that tracks the nearest element's depth is called a maximum, though it keeps the smallest z. The drag vector is named like a yes/no flag. I want these names to match their meaning and the bounds helper trimmed of its needless temporary, with no change in behaviour.

In the hover search, `maxZ` starts at `float.MaxValue` and is lowered whenever an intersecting element without `ignoreDefaultInput` has `z < maxZ`. So it holds the smallest z seen so far, which is the element closest to the eye according to the comment above it. Calling it "max" invites a reader to flip the comparison. I'll rename it `nearestZ`. In the drag check, `wasMouseMoved` is a `Vector3` offset from `mousePos` to `lastMouseDownLoc`, and only its magnitude is compared against 2. The name reads like a bool, so `dragOffset` describes it better. `GetGUIBounds` builds a `Rect` into `screenRect` only to return it, so returning the constructed rect directly is enough.

I'm keeping this to renames and one inlining rather than reworking the logic. For example, I'm not changing the strict `<` tie-break, the threshold of 2, or pulling the intersection vector out of the loop. Any of those would alter behaviour or invite review of semantics, and that isn't the goal here. Every use of the three locals sits inside its own method, so nothing outside the file depends on these names. I still need to check that no other reference to `maxZ` or `wasMouseMoved` remains further down the same methods.

Since behaviour must not change, a test should pin down what happens today. Among overlapping elements, the one with the lowest z becomes `overElement`. Elements flagged `ignoreDefaultInput` still appear in `allMouseOverElements` but never win. A drag activates only once the offset exceeds 2 units and stays active until release. `GetGUIBounds` returns the origin-centred rect described in its comment.